When serializing device group settings fails, the app still writes to the stored settings, but it writes the group's name in place of the JSON. That corrupts the saved settings. A failed serialization should leave the stored settings as they were. The user should still see the warning.

Right now the catch around serialization sets settingsString to App.SelectedDeviceGroup.GroupName and shows a warning through WarningDialogView.ShowWarningDialog. Execution then falls through to App.Core.DeviceGroupSetSettings, so the group name gets persisted as if it were the settings JSON. Whatever later reads those settings probably can't parse it. The fallback value itself is the cause. No placeholder string is valid settings.

I'll keep the warning and the hex HResult formatting unchanged and return from the catch right after showing the dialog, so DeviceGroupSetSettings never runs on failure. I'm choosing an early return over something like an empty string or a null check before the write because that keeps the skip next to the failure and needs no sentinel value. Something still needs checking: whether the rest of the enclosing method, after the write, should also be skipped. The return exits the whole method. A test should force serialization to throw and assert that DeviceGroupSetSettings is not called and that the warning still appears.